Reading media info crashes when a media source has no main movies collection. After the first audio stream's bitrate, channels and sample rate are read, the code goes to list every audio codec in the main movies and throws a null reference. Such sources should still load, keeping the audio details that are available.

Right now, once an audio stream is found, the code copies AudioBitRate, AudioChannels and AudioSampleRate from it. It then walks mediaSource.MainMovies.Descendants(), picks out every IAudioStream, and folds each stream's Format into AudioCodec through AddAudioCodec. If MainMovies is null, the Descendants call throws. That throw wipes out the values already copied and the rest of the media info. It probably happens for some source types, for example files that aren't disc structures, though I still need to check which ones.

My fix is to skip the codec loop when MainMovies is null. The other option is a null-conditional with an empty fallback, but a plain if-check is clearer and does the same job. When the loop is skipped, AudioCodec keeps whatever value it had before, and the three audio fields stay set. A test should build a source with a null MainMovies and an audio stream, then assert that nothing throws and that the bitrate, channels and sample rate still come through.